Smart Fill on a curved, multi-edge hole in a Sub-D cage does not come out clean. One example is the eight-edge hole left after deleting the top and ±x faces of a Bounding Box cage over a finely tessellated cylinder. The fill should close the hole with quads only, add no extra vertices, and leave no open edges.

InsertQuadFromEnd builds a quad standing on the edge that ends the current row, using startScale and endScale of the node angles at the edge's ends as the two offsets. Its guard rejects only a null or disposed edge, or one with no PolyFace. It does not look at whether that PolyFace is a quad the paving has already produced. On a curved hole the row can end on such an edge. A new quad then gets stacked onto an already paved quad, which probably explains the extra vertices or stray geometry. I'll add IsFaceProcessedQuad(edge.PolyFace) to the guard so the call returns IwStatus.Error. I'll also note in the summary that a paved quad's edge has no room for another quad.

I'm rejecting the edge at this entry point instead of filtering edges in the callers, so every path into InsertQuadFromEnd is covered at once. Callers already deal with IwStatus.Error, but I should still check that they fall back properly rather than aborting the fill.

The test uses RevEngBox(32, 6) with the top and |x|>9 faces deleted, then Smart Fill on the picked lamina edges. It should pin six faces, eight vertices, no open edges and four sides on every face.